The wrapper classes in the AudioLab .NET bindings name their local result variable `_o_Aesult_`. The same name appears on the `out` parameters of the matching P/Invoke declarations. It looks like a typo for "Result". The odd spelling shows up in the DirectShow capture device wrapper, the compression, audio out, audio capture, system mixer and DMO envelope wrappers, and in their import declarations. It makes the generated-style code harder to read and search. Please rename these locals and parameters so they read as "Result" everywhere. Runtime behaviour, public signatures and native entry points must stay exactly as they are.

Right now the `BaseFilter` getter and both `GetDeviceList` overloads on the DirectShow capture device wrapper declare a local called `_o_Aesult_`. They pass it by `out` to the `LocalImports.DSDevice` functions, then return it directly or convert it through `Ixvotix.StringArrayList.GetStrings`. The import declarations name their `out Ixvotix.IStringArrayList` parameter the same way. Nothing is functionally wrong here. The spelling is simply a consistent misspelling of "Result", copied across many wrappers. Other files also use `__o_Aesult_`, `___o_Aesult_` and `o_Aesult_` variants.

I'm doing a pure rename to `_o_Result_`, keeping each file's existing underscore prefix so the only change is the letter. Local variable names don't affect the compiled public surface. Parameter names on `extern` declarations don't change marshalling, because `DllImport` binds by `EntryPoint` or method name, not by parameter names. So the native `.bpl` side needs no change. Renaming the `out` parameters does matter in one case: a caller that uses C# named arguments would break. That's probably unlikely for these internal-looking import classes, but I'll search the solution for any named-argument use before finishing. I'll also grep for every remaining "Aesult" so that no wrapper or import is left half-renamed. Half-renamed files would still compile, but they would defeat the point.

Because behaviour doesn't change, there is little for a test to pin down beyond a clean build. A smoke check that `GetDeviceList` and `GetCompressorList` still return the same string arrays is worth having, and so is a check that `BaseFilter` still returns the same `IBaseFilter` instance as before.